ShareEndUser exposes a device's Bluetooth address through a property named ReadIPAddr. The name suggests an IP address, which misleads anyone reading the Bluetooth discovery, connection and Wi-Fi transfer code. The property should carry a name that says it holds a Bluetooth address, used consistently across the codebase.

In this discovery code, _ends is a dictionary keyed by the Bluetooth address. When a new endpoint appears, the code creates a ShareEndUser with ReadIPAddr set to that address. The stale sweep removes entries from _ends by end.ReadIPAddr. Elsewhere the same value becomes Client.Address for the Bluetooth connection, is passed to BlueConns.Find, and is the key for GetClientChannel lookups on the Netty file server. It is also printed as a 12-digit hex MAC in ToString. None of those uses is an IP address, so the name is simply wrong.

I'm doing a plain rename to BlueAddr, not adding an alias or an extra property, because two names for one value would invite drift. Since it is a rename, every reference has to move together. That covers the model, this dictionary code, the connection setup, the GetInfo response handler, the Wi-Fi send and cancel paths, the console logger and the tests. The type stays ulong, so dictionary keys and casts behave exactly as before. The existing tests that match discovered endpoints by address, and the one that starts a session with a ShareEndUser built around an address, only need the new name. No new test is needed, because behaviour does not change and a successful build confirms nothing was missed.